The test for choosing a nested folder before its parent has to walk the open dialog's repository tree and document list by hand, because the shared test helper only handles top-level folders. I want that helper to accept a nested path like "Reports/2026", so tests like this one stay short and readable.

Right now the test ANestedFolderChosenBeforeItsParentListsItsDocuments does everything inline. It finds the TreeView, picks "Reports" under the root, expands it, selects "2026", then marks "deep.docx" in the ListView and clicks Open. The helper Dialogs.Choose already does nearly the same for a single folder. It expands Nodes[0], selects a direct child by name, and optionally picks a document. The only gap is depth. That is why this test duplicates the logic instead of calling the helper.

I'll teach Choose to split its folder argument on '/'. It walks down from the root, expanding each node before looking up the next name, and selects only the last node, never the parents. That keeps the behaviour the test depends on: the nested folder is chosen while its parent is never selected. A plain name like "Reports" still behaves exactly as before, so other callers shouldn't need changes, though that is worth a quick look. Once that's in, this test shrinks to Choose(f, "Reports/2026", "deep.docx") and a click on Open, and it still asserts DialogResult.OK. I'll update the helper's doc comment to describe the path form.